With the water condition turned on, reinforcement tension comes out too high in both places the code works it out. It adds all three water components together, when only one water case should apply. Pullout for each reinforcement layer is checked against a reaction taken from the bottom of the wall over one global reinforcement length, when it should use that layer's own elevation and length. When block shear is counted in total pullout, it is added once per layer and not once for the wall. These errors distort reported tensions and pullout safety factors. Those numbers should reflect the real geometry and be counted once.

Right now, when `_thewall.Geometry.water` is true, both tension blocks set `vrein.Tension` to the sum of `Tension_Paw1`, `Tension_Paw2` and `Tension_Paw3`, plus the surcharge, dead-load, Boussinesq and related terms. I read the three water tensions as different ways of modelling the water case, not as parts that stack, so adding them counts the water pressure about three times. The fix is to pick one. If `Tension_Paw3` is positive, that case governs. If not, I fall back to `Tension_Paw1`. `Tension_Paw2` drops out of the total. The surcharge and other terms stay exactly as they are, and so does the dry branch using `Tension_Pa`.

I apply the same selection in both places tension is computed. The second place differs only in how `Tension_Pasdl` is set. Keeping the two identical avoids one load case reporting differently from the other. One edge case: when `Tension_Paw3` is zero or negative, Paw1 is used even if it is also small. That matches the intent that Paw3 only governs once it actually develops. A negative Paw3 falls back on purpose, and is not added as relief.

In the pullout loop, `CalcReactions((double)0, GlobalVar.Results.FreinLength)` works out the normal force on every layer as if it sat at elevation zero with one global length. That is why the per-layer `GetNormal(i)` result, and so the shear and pullout, doesn't vary properly with depth or with layers of different lengths. I pass `_structure.Reinforcing[i].Origin.Y` and `_structure.Reinforcing[i].Lngth` instead. Those are the values the 4-times-height check just above already works from. I still need to confirm that `CalcReactions` reads its first argument as an elevation measured the same way as `Origin.Y`. Zero meant the base before, so a base-referenced Y should fit. I'll also check whether anything else depends on `GlobalVar.Results.FreinLength` being what `CalcReactions` last used.

The total pullout accumulation adds `GetBaseShear(GlobalVar.Results.Vert[1])` inside the per-layer loop whenever `BlockShearInTotalPullout` is set. Base shear is a single property of the wall, yet it is being added N times for N layers. That inflates both `TotalPullout` and `TotalPulloutS`. Gating it on `i == 0` adds it exactly once. I also considered moving the addition out of the loop. But the loop already owns these totals, and keeping it there with a guard is the smaller change. This assumes the loop starts at index zero and always visits it, which I believe holds because the totals are accumulated from the first layer.

Nothing outside these blocks needs to change, as far as I can tell. Results shown downstream will drop, so users should expect lower water-case tensions and different pullout safety factors.

Tests should pin down four things. First, with water on, a case where Paw3 is positive gives Tension equal to Paw3 plus the other terms, and a case where Paw3 is zero gives Paw1 plus the other terms, in both computation paths. Second, with water off, the tension values are unchanged. Third, a wall with two or more layers and block shear enabled has the base shear included once in each total. Fourth, layers at different heights and lengths get different normal forces from the reaction calculation.